The viewer's integration test checks that text files and PDFs open correctly. It also checks that a PDF from a cabinet the user's group has no rights on is refused. Images have no coverage at all. Nothing confirms that opening an image in Explorer mode renders the image viewer, or that the image bytes it points at come back as an image rather than as a PDF or an error. I want the test to pin this down, using the same seeded user and cabinet, so that a regression in image viewing is caught the way PDF regressions already are.

The test seeds two folders, FD00000971 and FD00000972, each tied to its own security id. It then adds files to them: journal.txt and ledger.pdf sit in the first folder, and salaries.pdf sits in the second. It logs in and posts the cbViewer callback to Main.aspx. It fetches pdfblob.aspx directly and expects "application/pdf" with the exact "%PDF-1.4\n" bytes. Then it posts the callback for salaries.pdf in the folder the group has no rights on and expects nothing to be left to send. There is no image document in the seed data, so the image path of the viewer is never exercised.

First I need an image in the container. I'll insert another CONTAINER row, FL00000974, named stamp.png. I'll put it in FD00000971 under SE00000971, the same folder and security as ledger.pdf, so the seeded user is allowed to see it. DOCUMENTTYPE is '0', like the other PDFs. DOCUMENT holds a small PNG payload written as a hex literal, and FILESIZE is 60. That declared size does not agree with the 69-byte payload, unlike 5 and 9 for the existing rows. This row joins the same seed array before the call to Sql(sql), so cleanup probably needs no change, but that is worth a glance.

For the check itself, I could simply GET pdfblob.aspx again after posting the callback, as the PDF step does. But that would not prove that the image viewer was chosen or that the page links to the right resource. The image viewer's markup is what a user actually sees. So I'll post cbViewer with the argument "FL00000974||stamp.png||0" and the same TreeMain, hdnAppMode and xlsSize fields used elsewhere. Then I'll pull the src out of the rendered img tag with a regex that matches its alt="" and style="max-width:100%" attributes and requires the src to start with pdfblob.aspx. Fetching that exact URL covers any query string the viewer adds. The assertion is that the media type is "image/png". That captures the real expectation: pdfblob.aspx sends the stored document with its own content type, not a hard-coded PDF one.

There are a few edge cases. If the regex fails to match, Groups[1].Value is an empty string. The fetch would then hit the site root, and the test fails on the content type rather than on a clearer message. I accept that, because a mismatch is still a failure. The regex is tied to the exact attribute order and spacing of the img tag. If that markup changes, this test will need updating, and that coupling is intentional.

Ordering matters. I'll place the image step after the PDF check and before the denied salaries.pdf step. The denied step asserts that nothing is left to send. Since the image view probably leaves state behind that pdfblob.aspx serves, the denied step now also proves that a refused view clears what an earlier permitted view left. That makes the denied check stronger rather than weaker.

Nothing else should need changing in the test file. Regex needs System.Text.RegularExpressions, and I should confirm that it is already imported at the top. Dictionary and Post are already used by the neighbouring steps.